The forms are inconsistent about three pieces of shared plumbing. They register in the open-forms list through different accessors. F1 does unrelated things depending on the form: switching language, finding data, or showing a summary report, where the user expects help. The language refresh also goes through differently named helpers. The export-format dialog should register with the main MDI window's form list, open the help file on F1, and refresh its texts the same way the other forms do.

This export-format form adds itself to `GetCurrentCompanyInfo.mFormList` in Load and removes itself in FormClosing. The comment ties the two together. Other forms reach the same kind of list through `AppSession.GetCurrent()`, `GetInstance()`, `GetMainForm()` or `MainReportForm`. I'm pointing all of them at `My.Forms.frmMDI.mFormList`, so the list that tracks open windows lives on the MDI parent. The Add and Remove calls must change together. If they point at different lists, the form gets added to one and never removed from it, and the list keeps a closed form.

F1 here calls `SwithLanguage`, which is not help at all. The sibling forms are just as scattered: `FindData`, `ShowSummaryReport`, `ShowHelpForm`, a PDF guide. I'm routing F1 to `OpenHelpHTMLFile` everywhere and leaving F2's `ToggleReportTypeAndCloseForms` as it is. Because KeyPreview is set on these forms, F1 should reach the handler even when a child control has focus, though that setting on this form still needs a look.

`ChangeInterfaceLanguage` swaps `ChangeInterfaceLanguage(Me)` for `ApplyFormLanguage(Me)`. The empty Catch stays, so a failed refresh still leaves the existing texts in place without an error. I could keep a wrapper per form, but one helper name is easier to follow.

I still need to confirm that `ApplyFormLanguage` and `OpenHelpHTMLFile` exist on `WorkspaceHelpers`, and that `frmMDI` exposes `mFormList`. A test should check three things: opening and closing the form leaves `mFormList` with the same count as before, pressing F1 triggers the help action, and changing the language updates the form's texts.